Code that reads ApplicationServiceProvider.Instance before a provider is injected, or after ClearServiceProvider, gets null and throws. Examples are unit tests, tools, and early startup code. Instance should always return something usable with minimal services, so these callers work without every entry point having to set a provider up first.

Today Instance is an auto-property. It stays null until InjectApplicationServiceProvider runs, and ClearServiceProvider sets it back to null. Every caller that dereferences it too early throws a NullReferenceException. I want the getter to return the injected provider when there is one, and otherwise a FallbackApplicationServiceProvider. I create that fallback lazily on first access and keep it in a separate static field, so it is built once and reused. Keeping the injected value in its own field means clearing only drops the injected provider, and the fallback comes back into effect. I prefer this to making every caller null-check, or to putting a default into the field up front, because with a default in the field the injected provider and the fallback could not be told apart after a clear.

The lazy init is not locked. A race could build two fallbacks, which is probably harmless if the fallback holds no state, but that still needs a check. The service host's Initialize now has to inject a real ApplicationServiceContainer. Tests should pin down three things: Instance is non-null before injection, it returns the injected provider after injection, and after ClearServiceProvider it returns the same fallback instance again.